A method in the client interface layer turns NotificationTypes into a comma-separated string, and it keeps the converted types in a local named only `array`. That name says nothing about what the variable holds, which makes the code harder to read and maintain. The local should get a name that says what it contains, and the string the method returns must not change.

Today the method calls NotificationTypes?.ToArray() and stores the result in a local called `array`. If that is not null, it loops over it and appends each element followed by ", ". The result is an empty string for an unfiltered handler and something like "A, B, " for two types, trailing separator included. The logic is fine. The only problem is that `array` names the container, not the contents. I'll rename it to `typeNames` and keep the null check, the loop bounds and the append order exactly as they are. I won't switch to String.Join, because that would drop the trailing separator the comment describes, and callers may rely on it.

The same kind of vague-name cleanup is going on elsewhere. For example, `streamHeader2` becomes `sessionIdHeader`, since it carries the session id. This rename needs nothing else to change. If there is a test, it should pin both outputs: an empty string when NotificationTypes is null, and "A, B, " for types A and B.